While the camera follows its target, the wave and shake offsets leak into the follow motion. The camera drifts, jitters and settles in the wrong place after a shake. The follow should track the target cleanly, with wave and shake laid on top and leaving no trace.

In the update, the follow step lerps from transform.position toward targetPosition. But transform.position is last frame's result, and that result already includes waveOffset and any shake. So each frame's decorative offset becomes the starting point of the next interpolation. The wave and shake get folded into the smoothed path instead of just sitting on top of it. The result is a bias and residual wobble that only slowly decays after the shake ends. The originalPosition field exists but is not used this way.

I'll keep a clean base position in originalPosition. I'll lerp from it, store the smoothed result back into it, and only then add the wave and shake to the copy that goes to the transform. I'm reusing the field rather than subtracting last frame's offsets, because the shake is probably random and hard to undo exactly. originalPosition still needs a look where it's initialized, likely in Start, so the first frame doesn't lerp from zero. A test should hold the target still with wave enabled and check that the oscillation stays centered on the target. It should also check that after a shake the camera lands exactly on the follow path.